The public method for building 12-bit MONOCHROME2 pixel output from raw DICOM data has a misspelled name, "Monocrome" instead of "Monochrome". It looks wrong next to the DICOM term "MONOCHROME" that the code compares against, and it makes the API harder to find. The method should carry the correct spelling, and callers should be updated to match.

There are two overloads with the misspelled name Get12BitMonocrome2. One is public and takes a byte array. It pins the array with fixed and hands the pointer to the other, a protected overload that takes void* scan0. That protected overload builds a LUT sized by GetLUTLength(max, min) and checks PhotometricInterpretation against "MONOCHROME1". I am renaming both overloads together so they stay a matched pair, and the public one must call the renamed protected one. The parameters, the unsafe/fixed pattern and the body stay exactly as they are. This is only a rename, with no change in behaviour.

I could keep the old name as an [Obsolete] forwarder so external callers do not break. I would rather fix every call site in the project now, which is probably in the rendering code. Because the protected overload is renamed, any subclass that calls it must change too. After that I still need to search the project for "Monocrome", since similar typos may exist in other methods. A build is the real check. If there are existing tests for this conversion, they only need the new name and should give the same output.